The generated xLua wrappers for the UI Extensions types, such as Circle, CableCurve, CUIText, NicerOutline and RadialLayout, wrap every method, getter, setter and constructor handed to Utils.RegisterFunc or Utils.BeginClassRegister in an explicit (XLua.LuaDLL.lua_CSFunction) cast. The casts add noise to every registration line and make the files harder to read and review. I want these registrations written without the redundant casts. Lua-visible behaviour must stay exactly the same: the same names, in the same tables, with the same member counts.

Right now the static registration code in each wrapper passes method groups such as _m_Evaluate, _g_get_X, _s_set_Steps and __CreateInstance through an explicit cast to XLua.LuaDLL.lua_CSFunction. For Circle, the code registers one method, three getters and three setters, and it sizes the tables with the counts 0, 1, 3, 3. The class table is then opened with __CreateInstance and a count of 1.

The casts add nothing. The parameter these calls accept is presumably already lua_CSFunction, so C# converts the method group implicitly and produces the same delegate. The casts are only clutter, repeated across many generated files. One alternative is to keep the casts and shorten them with a using alias. Another is to cache the delegates in static fields. Both still leave extra noise at every call site or add state, so I will simply pass the method groups directly.

The main risk is overload resolution. If Utils.RegisterFunc or Utils.BeginClassRegister has an overload that takes a different delegate type with a compatible signature, a bare method group could become ambiguous or bind to the wrong overload. I still need to check their signatures before relying on implicit conversion. I am not touching the registration names, the index constants or the counts. The 0, 1, 3, 3 arguments must keep matching the seven registrations, so the count comments stay accurate.

The same edit applies to the other wrapper files. If these files are produced by a code generator, its template probably needs the same change, or the next regeneration will bring the casts back. That still needs a look. As a check, the project must compile cleanly with no ambiguity errors. From Lua, Circle's Evaluate, X, Y and Steps, and construction through the class table, should behave as before. A quick look at a NicerOutline or RadialLayout instance should confirm the other wrappers behave unchanged too.